The Separate and Dissolve commands still tag their second undo step, which re-inserts the separated pieces, with the generic "Inserted" undo type. Undo types are being reworked across the codebase so each entry says what kind of action it records. Both commands should record that step under the type suited to it, while the step's label and behaviour stay the same.

Both Separate and Dissolve in `SeparateTool` run as two undo entries. The first removes the subject with `doc.Remove`. The second inserts `separatedObjects` on the same foil with `doc.Insert` and is labelled "(step 2//2)" from `separateUndoText`/`separateStep` or `dissolveUndoText`/`dissolveStep`. That second entry opens with `UndoManager.UndoType.Inserted`. Other callers are moving away from `Inserted`, `Deleted` and `Changed` to more specific types such as `Insert`, `Add`, `ObjectCreation` and `Remove`. So `Inserted` is probably being retired, and this tool needs an explicit choice. I'm using `UndoType.Replay` for both paths. The insertion re-adds pieces derived from the object just removed rather than creating something new, so I'm not reusing `Insert` the way the solid tools do. The format strings, the `UndoAndRedo` mode and the open/close pairing stay untouched.

The first-step entry's type still needs a look, and so do any remaining `Inserted` users elsewhere. A test should separate and then dissolve an object. It should assert that the second entry has type `Replay` and the unchanged "2//2" text, and that undoing both steps restores the original subject.